The UltraTouchProvider component, its About property and its Enabled property carry their description text through the UltraResource attribute. Neighbouring attributes, such as LocalizedCategory, follow a different convention. These descriptions should use the same localized-description mechanism as the rest of the library. That way the designer's property grid and toolbox show the proper localized text, and the attribute usage stays consistent.

Today three places in UltraTouchProvider use UltraResource with a resource key. One is on the class itself with "LD_UltraTouchProvider". One is on the design-only About property with "LD_UltraTouchProvider_P_About". The last is on Enabled, which reuses "LD_EditorButtonBase_P_Enabled". Right next to the two property ones, categories already go through LocalizedCategory with "LC_" keys. The "LD_" prefix marks these keys as descriptions, so the matching attribute is LocalizedDescription. I'm swapping the attribute and leaving every key string exactly as it is, so no resource entries need adding or renaming. The alternative would be to keep UltraResource and adjust how it resolves. That would affect every other user of the attribute, and it wouldn't fix the inconsistency with the sibling LocalizedCategory usage.

One thing I still need to confirm is that LocalizedDescription resolves in this namespace without a new using directive. I also want to check that it is valid on both a class and a property, because it goes on UltraTouchProvider as well as its members. Enabled borrows an editor-button key, and that is fine as long as the key exists in the same resource set that LocalizedDescription reads from. That is worth checking too. The other attributes on these members stay the same. A test should read the DescriptionAttribute on the type and on the About and Enabled properties through TypeDescriptor, and check that each returns non-empty text rather than the raw key.